In the template import routine that merges built-in templates from an archive into the database, the local names are cryptic. `over` could be mistaken for a preposition, `overTemp` is hard to parse, and `defaultTempCode` reads as a "temporary" code rather than a template code. Maintainers want descriptive names so the merge logic is easier to follow and review. Behaviour must stay exactly the same.

The method reads the full template collection for the given state and type. It captures the default code before any changes, since added rows could otherwise change it, and keeps it in `defaultTempCode`. Later it loops over `overrideEntries`, using the loop variable `over`. For each entry it adds a new `Template` called `overTemp` to `dbCollection`. It sets the type, name, code, revision and blobs from the entry, marks the template as built-in, then restores the saved default and saves. The logic is fine. The problem is only naming. "Temp" is ambiguous between temporary and template, and `over` is a poor name for an archive directory entry.

I'll rename `defaultTempCode` to `defaultTemplateCode`, `over` to `overrideEntry`, and `overTemp` to `newTemplate`. `newTemplate` fits the existing comment, which says these are added as new revisions rather than edits of existing rows. All three are locals within this method, so no other file or caller needs to change. I only need to catch every use inside the block: the null check and `.Value` access on the default code, and each property assignment plus the `LoadBlobsFrom` call. I'm leaving the surrounding structure alone, including the nullable cast and the earlier matching loop, so this stays a pure rename. No new test is needed. The existing import tests should pass unchanged, particularly any that check the default code is kept after override rows are added.